The Android plugin wrappers for the billing calls (purchase request, billing-supported check, item confirmation, restore transactions) leak JNI local references on every call. In long sessions or when these are called repeatedly, the references pile up and can exhaust the local reference table and crash the app. Each call should clean up after itself so it can be called any number of times.

Each static wrapper looks up its Java class with AndroidJNI.FindClass, builds string arguments with AndroidJNI.NewStringUTF, and invokes the method with CallStaticVoidMethod. The class handle and the Java strings are JNI local references. These calls probably run on a thread that Unity keeps attached to the VM with no native frame returning between calls, so those locals are never freed automatically and keep accumulating. Method IDs from GetStaticMethodID are not references, so they need no cleanup.

The fix I'm making is to call AndroidJNI.DeleteLocalRef on every string argument and on cls once the call has returned. The order matters: deleting before CallStaticVoidMethod would hand Java dangling references. Functions with no string arguments, such as requestBillingSupported and requestRestoreTransactions, only need cls released. I could instead cache each class as a global reference or move to a disposable wrapper, but that is a bigger change. Matching the explicit cleanup being added to the ads, font, tracking, string-array and other plugin helpers keeps the wrappers consistent. A test should call each wrapper many times in a loop on the same thread and confirm there is no local reference overflow and that the Java side still receives correct arguments.